Loading data from a web source fails in three ways. A server that sends "text/plain; charset=utf-8" is treated as non-plain text, so the user is offered a browser instead of getting the data parsed. The web response is never closed, which can leave connections open after repeated loads. A query whose "from" comes at the very end, with nothing after it, makes the code read past the end of the string instead of quietly doing nothing. Plain-text responses that carry parameters should load normally, responses should always be released, and short or truncated queries should be ignored.

Today LoadWeb finds "from" in the lowercased SQL and takes the substring from its index plus 5, appends it to ConnectionString, and requests that URL. It lowercases response.ContentType and compares it to "text/plain" for exact equality. Many servers add a charset parameter, so valid plain text lands in the "not plain text" branch. Inside the try, the response is a local that is never closed. The earlier loader has a guard for missing "from", but LoadWeb has no such guard at all. Neither checks that index plus 5 is within the length. When SQL ends in "from", Substring is called with a start index past the end and throws.

For the content type I take only the media type, meaning the part before the first semicolon, trimmed, and compare that to "text/plain". It is already lowercased, so case is still ignored. I keep the full content_type in the message box text so the user sees what the server actually sent. To close the response, I move the declaration above the try, initialise it to null, and close it in a finally. That covers success, the browser branch and the catch path, and the null check covers a failed GetResponse. A using block would need the variable scoped differently, so the finally is simpler here. The comment describing the exact-match rule needs updating too.

For the bounds, I compute the "from" index once in LoadWeb and return early when it is -1 or when index plus 5 exceeds SQL.Length. I add the same length condition to the existing guard in the file loader. When it equals the length exactly, Substring returns an empty string, which is allowed. Tests should cover "text/plain; charset=utf-8" loading, "text/html" still prompting, SQL ending in "from" returning silently, and the response being closed after a failed parse.